When the adjustment marker sits past the last cell of the chart, the "Up" adjustment and "Set Neighborhood Average Adjustment" (case 7) throw an exception instead of doing nothing. Using either adjustment with the marker beyond the data should leave the map unchanged rather than crash the editor.

Both adjustments look up cellIndex as the first cell at or past the marker. They read workingData[cellIndex].Y into newValue before the loop over chart.Series copies it into every data series cell. When no cell qualifies, cellIndex is -1, and the indexer throws. The comments already admit this. A marker between cells correctly uses the cell to its right, so only the "past the end" case is broken.

I want the -1 case to break out of the case before the read. That leaves workingData and every series untouched. I am not clamping to the last cell, because that would quietly pick a value the user never pointed at. The similar point-based adjustment elsewhere, which uses pointIndex, gets the same early exit, so the behaviour stays consistent. I also need to update both comments so they say -1 changes nothing. A test should put the marker beyond the last X and check two things: no exception is thrown, and every series value is the same afterwards. It should also check that a marker between cells still takes the right-hand value.